The aim command in our scripted input helper turns only the main camera towards a target. The player's own virtual camera, which the main camera follows, stays put, so the view snaps back and the player never senses the object. Aiming should actually make the local player face and notice the target.

Right now Aim finds the target, picks its collider's bounds center (or its transform position) and calls LookAt on Camera.main's transform, then centers Input.mousePosition. Because the main camera follows the local player's virtual camera, that rotation is probably overwritten on the next update. Also, nothing goes through the player's input pipeline, so whatever sensing logic runs off look input never fires. So the fix is to rotate the source of the view rather than the follower. I get the local player through NetworkClient.localPlayer and its PlayerMovement, and use movement._Camera when it is active in the hierarchy. Otherwise I fall back to the main camera's transform, so the command still works with no local player or with the virtual camera inactive.

After turning that eye, I copy its position and rotation onto the main camera straight away, so the frame matches without waiting for the follow. Then I send a zero "Look" through the player's PlayerInput, which should make the player register what it is facing. That step needs a PlayerInput on the player, which still needs a look. A test should check that after Aim the player's virtual camera faces the target and the player senses it. It should also check the case with no local player.